The native IFC-file wrapper is very hard to read and maintain. Every getter and setter calls into the P/Invoke layer through opaque identifiers, and that layer sits in a namespace whose name is also unclear. Nobody can tell from a call site which native function runs. The same is true of the pending-error check that each setter repeats.

We want every call site to say which native entry point it reaches, and the pending-error check to say what it does. Behaviour must not change. This matters because new setters must copy that check correctly, and reviewers need to confirm that each accessor is bound to the right native function.

The wrapper class `NativeWrapper` derives from `Native.Sessions.NativeSession` and holds a `HandleRef` to a native `BC_IfcFile`. Its constructor passes the pointer through `CSharp_BC_IfcFile_SWIGUpcast` to the base. On dispose, if it owns the memory, it clears `swigCMemOwn` and then calls a delete function. Each accessor forwards `swigCPtr` to a static extern on `NativeMetadataApi`. Each setter then checks a pending-exception holder and throws whatever it hands back. The comment in `SetTitle` explains why: native errors are recorded, not thrown across the boundary.

The trouble is that, apart from the upcast, every one of those externs has a name like `fPKGIkMaBZ` or `v8xGquWB23`. The pending holder and its method are just as unclear. Each call is also fully qualified with the unclear namespace `mZXgsU2tEdXEmrp8Pna`. The only way to learn that `ovuGMlyM3I` sets the page count is to open the declaring class and read its `EntryPoint` string. That is exactly the check a reviewer should not have to repeat by hand.

In the P/Invoke class, I am renaming each managed extern to the same string as its `EntryPoint`: `CSharp_BC_IfcFile_GetTitle`, `CSharp_delete_BC_IfcFile`, and so on. I am also moving that class into `NativeWrappers`. I am not choosing short names like `GetTitle`, because matching the entry point makes the binding obvious at a glance. It also lets a text search go from a wrapper method straight to the native export. Finally, it follows the pattern the upcast call already uses. The holder becomes `PendingExceptions`, and the method that returns the recorded exception becomes `Take()`, so the repeated setter line now reads as what it is.

The native binding does not move, because `DllImport` resolves through the `EntryPoint` attribute, and those attributes stay the same. Only the managed names change. The parameter types also stay the same: `HandleRef` plus `string`, `uint` or `bool`. `SetEncrypted` still passes a `bool`, and `GetPageCount` still returns a `uint`.

Because I am dropping the namespace prefix at the call sites, this file has to resolve `NativeMetadataApi` with no qualifier. I still need to check whether it is declared inside `NativeWrappers` or needs a using directive at the top. I also need to check whether the upcast extern was renamed or moved along with the others. Any other file that calls the old opaque names or the old namespace needs the same update. This probably includes other wrappers or code that reads the pending holder directly, and a project-wide search for the old identifiers will settle it.

The dispose order stays as it is: clear the ownership flag first, then delete. This means a second dispose never frees the pointer twice. Every setter keeps its pending check directly after the native call.

A test should show that each getter and setter still reaches its own native function, for example by setting and reading back title, path, keywords, creator, producer, page count and the encrypted flag. It should make a native setter fail and check that the recorded exception is rethrown from the setter. It should also check that disposing twice deletes the native object only once.